Several view models in the common ViewModelBase namespace keep state in private fields but expose no public properties for it. XAML views therefore cannot bind to this state, and they get no change notifications when it is updated. In this view model that covers the account code lookup, the currency-enabled and rolling-PO flags, the "same as contract" flag, the save-failure flag and the end date. These should become bindable, notifying properties, matching the pattern the rest of the class already uses.

The class already has notifying properties, each a getter returning a backing field and a setter that assigns the field and then calls RaisePropertyChanged with a lambda. The private fields for the account code lookup, IsCurrencyEnable, IsRollingPoChecked, IsSameAsContractChecked, IsSaveFailed and the end date are probably declared elsewhere in the class, but nothing exposes them. So binding to them fails quietly, and any change made in code never reaches the UI. I will add the six properties at the end of the class, after the last region, using that same pattern: an AccountCodeLookupControlViewModel, four bools and a nullable DateTime. The setters will not compare old and new values. That matches the other setters and the sibling view models I am updating in the same way.

The end date must stay nullable so that "no date selected" can be represented. I still need to check that each backing field exists with a matching type, and that the XAML binding paths use exactly these names. A test should set each property and confirm that PropertyChanged fires once with the right property name, that the getter returns the assigned value, and that assigning null to EndDateSelectedValue works.